Buffs built through CreateBuff ignore their template's duration and stay on forever, so a timed effect such as a damage share split over ticks never stops. They should last exactly the template's frames, with a duration of 0 still meaning permanent.

Today CreateBuff never sets nMaxFrame, so it keeps its default and the `nMaxFrame == 0` branch makes every such buff untimed. CreateBuffInstance is documented as setting nMaxFrame from the table, so the fix is probably to have CreateBuff read it from buffTemp.rvDuration.nValue.Value too. That only works if rvDuration gives back the template's frame count. Here it is built as `DurationTime * LS_THOUSAND_RATE / LS_FRAME_RATE`, which truncates. If FrameCast stores milliseconds and casts them back to frames, as seems likely, truncation can lose a frame. Rounding the milliseconds up with `+ LS_FRAME_RATE - 1` makes the round trip land on the template value. A duration of 0 still rounds to 0, so permanent buffs stay permanent. CreateBuffInstance's summary must drop the claim that it alone sets nMaxFrame.

A test should add 319013 (100 frames, interval 30, 50 percent of 600 damage) to the Forest monster at frame 1. It should see hits of 66 at frames 2, 31, 61 and 91, and none later up to frame 150.